Monochromator presets should come from the crystal table, one entry per crystal, named like the library defaults such as "Graphite (002)". Choosing a preset that has no d-spacing must not wipe the user's value. The monochromator field scopes should read as a clean incident/diffracted pair.

Today the view model picks `DiffractometerFieldScope.DiffractedBeamMonochromator` or `MonochromatorMainTab` from the `diffractedArm` flag. Those two names describe the same concept in unrelated ways, so I am renaming the scopes to `DiffractedMonochromator` and `IncidentMonochromator`. When the crystal changes and we are not inside `Apply`, the handler finds the preset in `DiffractometerOptionLists.MonochromatorPresets` whose `Crystal` matches and copies its `DSpacingA` directly. The presets are becoming library `Monochromator` records built from the crystal table. There `DSpacingA` is nullable: the options record itself falls back with `Library.DSpacingA ?? double.NaN`. A plain copy would then no longer compile, and a NaN fallback would put garbage into an editable field.

So the handler keeps the current `DSpacingA` when the preset carries no spacing. I use `??` rather than skipping the match, because a preset should still apply whenever it has a value. The scope enum and any other users of the old names probably need updating, and I still need to check whether `MonochromatorPresets` now reads from the new curated list. Tests should cover these cases:
- picking each crystal sets the table spacing;
- a preset with a null spacing leaves the value unchanged;
- nothing changes while `IsApplying` is set;
- each arm selects its matching scope.